In the Babel Abyss soldier-batch test, the weapon-limit assertion is hard-coded to the bow type for floor 7. It breaks whenever the floor's configured weapon restriction changes. The test should check the limit against whatever the floor 7 data actually defines.

The test opens the soldier batch dialog in MODE_BABELABYSS and checks that BABELABYSSINFO reports floor 7, room index 5, and a limit weapon type equal to GAME.eWEAPON_TYPE.WT_BOW cast to int. That constant is an assumption about the data for floor 7, not about the code under test. If the floor's configured weapon changes, the assertion fails even though the batch logic correctly copies the restriction. The expected value should come from the same source the game uses: the m_eWeaponType of NrTSingleton<BabelAbyssManager>.Instance.GetBabelAbyssInfo(7), cast to int so it matches GetLimitWeaponType().

One alternative is to update the constant to whatever floor 7 holds now, but that only delays the next break. Reading through the manager ties the test to the real propagation path. I should still check that GetBabelAbyssInfo(7) returns non-null in the test setup; a null would throw rather than report a clear mismatch. The floor, room, and title assertions stay as they are.